The local that holds the result of reading Outlook's ActiveInspector at startup is called ActiveInspectorHandle. That suggests a window handle, but it is really an inspector object, and the mismatch misleads anyone reading this code or the window-handle lookup code. It should be named for what it holds.

At startup the code reads ActiveInspector from OutlookApplication through InvokeMember and ignores any exception. If the result is not null, it passes it to NewInspector on the inspectors event sink by hand, because an inspector that is already open raised no NewInspector event. The value is an Outlook inspector COM object, not an HWND. Calling it a "Handle" is confusing next to code that really works with IntPtr window handles, such as GetNewInspectorWindowHandle, which takes an object parameter called InspectorObj. I'll rename the local to ActiveInspectorObj to match that convention.

The rename is purely local. The null check, the empty catch and the call into the sink keep the same behaviour, so I expect no new test. Existing startup behaviour with and without an open inspector should simply stay the same. Other files get similar renames of misleading locals in the same pass.